The BeamControlScalingLaw form code has collected clutter that makes it harder to read and review. There are stray blank lines between the using directives and casts that do nothing, such as casting an integer literal to int or a bool property to bool before calling ToString. The settings-saving routine also keeps an unused local that holds Controls.Count. The file should read cleanly, with the same behaviour as now: registry values written as the same DWORD, the same True/False strings in the saved XML, and no change to which controls get saved.

In the browser-emulation setup, the code writes the executable name into key2 and key3 with SetValue(found, (int)11001, RegistryValueKind.DWord). The literal 11001 is already an int, so the cast does nothing. In the XML save routine, RadioButton and CheckBox states are written as ((bool)rc.Checked).ToString(). Checked is already a bool, so the cast adds nothing. Just before the control loop there is a local, controlcount, set to Controls.Count. It is never read. The comment after it says the collected controls are what get tested, so the local probably remains from an earlier loop. I'll check the rest of that method before I delete it.

The cleanest fix is to drop the redundant casts and the dead local, and to pack the using block tightly. I'm keeping the explicit RegistryValueKind.DWord rather than leaning on inference from the boxed int, because it states the intent and fixes the type whatever the literal is. Beyond the casts and the dead local, I'm leaving logic alone. The sibling partial-class files get the same treatment: they have blank lines among their usings, a Convert.ToString on reader.Value, ToString on Text, double casts on values that are already double, and a decimal cast on 0.0 that becomes the literal 0 for nudWindDirection.Value. All of these are type-preserving.

The edge cases are only about types. Registry data must still be stored as a DWORD of 11001. bool.ToString still yields "True" or "False", and the loader expects those strings. A quick regression check is to save a profile before and after and diff the XML files, which should match byte for byte. I also want to confirm the key under the executable name still reads back as 11001.